In CreatureSpecialSkillDesc, the loop that fills "#0", "#1" and so on with fake agent names uses opaque variables called num and num2. This makes the placeholder logic hard to follow. Rename them so the code says what each one holds, with no change in behavior.

The reveal routine copies desc into text and then loops. It searches for "#" followed by a counter, stops if text is null or empty or if IndexOf returns -1, and otherwise replaces every occurrence of that token with the result of GetFakeNameByInfo().GetName() before incrementing the counter. The counter is called num and the search result is called num2. The comments explain the intent, but the names do not, so anyone reading has to trace which number is the index and which is the position. I'll rename num to placeholderIndex and num2 to placeholderPos. I'm not restructuring the loop. Moving the null check ahead of IndexOf is tempting, but that would change ordering, and this is meant to be a pure rename.

The behavior has to stay identical. That covers stopping at the first missing index, so "#0 #2" replaces only "#0". It also covers replacing every occurrence of a token, and the later "$0" substitution with collectionName. Both variables are locals, so nothing else needs updating. An existing or quick test feeding "#0 met #1" should still yield two distinct fake names and leave no "#" tokens.